On the finance check return screen, a failed search or save leaves the form stuck with its controls and buttons disabled, so the user has to close and reopen it. Also, typing in the return detail grid sometimes fires its key validation repeatedly. Both should behave normally after errors and repeated edits.

The search handler's catch block re-enables btnSearch and btnClear, but the rest of the form stays locked. I expect the try block disabled it through EnableControls(false) before the work started, so that still needs a look. The save handler's catch block only reports the exception through ExceptionManager.HandleEventException and restores nothing. After a failure the user is probably left with a frozen form. The fix is to call EnableControls(true) in both catch blocks and also turn btnSave and btnCancel back on in the save path. A finally block would be cleaner, but the success paths probably set a different enabled state on purpose, so I am keeping the restore inside catch.

The grid's EditingControlShowing handler adds dgvReturnDetail_KeyPress every time a text box editor is shown. The DataGridView reuses the same editing control, so handlers stack up and the key check runs once per earlier edit. Removing the handler right before adding it keeps exactly one subscription, and the remove is harmless if none was attached yet. Tests should check that after a forced exception in search or save the form's controls are usable again, and that editing many cells still calls the KeyPress handler only once per key.